In the dirty-check comparisons for nullable identity fields (both the Guid? and int? cases), the local that holds the original value's Id is named isDirtyId. That name suggests a boolean or a dirty-state result. It is actually the Id from OriginalValueMaps. Readers have to stop and work out what is being compared. The name should say what it holds, and the comparison behavior should stay exactly as it is.

In the two branches that handle IdentityField<Guid?> and IdentityField<int?>, the code reads thisId from the current field and a second Id from the value stored in OriginalValueMaps[property.Name]. It then compares them. The Guid? branch returns false when HasValue differs, true when neither side has a value, and otherwise compares GetValueOrDefault. The int? branch requires equal GetValueOrDefault and equal HasValue, so null and 0 count as different. The second variable is called isDirtyId. That reads like a flag or a result, but it is the original Id. The comments next to it talk about "one side" and "the other", and the name does not tell you which side is which.

I'm renaming it to originalId in both branches. That pairs it with thisId and matches the OriginalValueMaps it comes from. I considered names like storedId, but "original" reuses vocabulary the class already has. I'm keeping the logic and the existing comments untouched, including the slightly different shapes of the Guid? and int? checks. Merging those would be a behavioral refactor and doesn't belong with a naming cleanup. The variable is local to each block, so nothing outside needs updating. The same tidy-up of unclear local names is happening in other files alongside this one.

No behavior changes, so existing tests should still pass. They should cover null versus Guid.Empty returning false, both null returning true, and null versus 0 being unequal for int?.